Comments in the dithering code still refer to the error-diffusion helpers by their old names, adqe and adqg. The code already calls ErrorDiffuser.FindNearestIndex, so those names are stale. Update the comments to use the current helper names, so readers can find the methods the comments describe.

The serpentine-scan comment says the direction flag sp is passed to adqe so it can spread error ahead of the scan. The comment above the palette lookup says adqg picks the index. The call right under that comment is already ErrorDiffuser.FindNearestIndex(source[jj][ii], array). So the comments name helpers that no longer exist under those names, and a reader searching for adqe or adqg finds nothing. In this file adqg clearly maps to FindNearestIndex. The direction-aware error spreader is probably DiffuseError, which matches the sibling class DitheredImage, where the same comments are being reworded the same way.

I'm only editing comment text. I'm not touching sp, col_error, col_stride or the loop logic, so behaviour stays the same and no test applies beyond the build still compiling. I should search the project for any other leftover mentions of adqe or adqg in comments or docs and fix them too.